Three things are wrong with the internal mail pages. Opening a delete address with a plain GET deletes the mail, so any link or prefetch can remove someone's message. The read page loads a mail by id without checking that the signed-in user is its recipient, and its previous and next links jump to other users' mail. Attachment names are written into the read page, the query results and the sent list as raw HTML, so a name like "R&D <draft>.txt" breaks the markup. Deleting should need a form post, users should only reach their own inbox mail, and file names should show as text. The tests need to cover all three.

Today the delete page does its work in OnGet, so a GET to /office/email/delete with an id and a box_type removes or marks the row. The existing delete test relies on exactly that and calls GetStringAsync on the delete address for box types 1, 2 and 3. On the read page, the query is "select * from sys_email_inbox where id=" plus the id, with no check on the recipient. The previous and next lookups take the max id below and the min id above across the whole table. Attachment file names are joined into anchor tags unchanged, both on the read page and in the matching helper on each of two list pages.

The fix on the page side is to move delete to OnPost. The read query and both neighbour lookups get filtered by to_id, which is bound as a parameter from Person.getPersonId. File names, and the class value in the list helpers, go through WebUtility.HtmlEncode. My job here is the test file. It has to move off the GET-based delete and pin down each of the three behaviours.

For delete, a bare POST with no form is not enough evidence. I want to show that the page a user actually sees offers a working Delete form. I'm adding a Delete helper that calls WebFactory.SendForm with the page to load and the form action as it appears in that page's HTML. That means the action contains "&amp;box_type=", not "&box_type=". SendForm probably fetches the page, finds the form by its action, and posts it with whatever token it carries. So the inbox case goes through the read page, and the admin outbox case goes through the sent page. Those pages must render such a form, and I still need to check that they do. The box_type 2 case and the "not found" case for a user trying box_type 3 on someone else's outbox row have no page to start from. For those I post directly with PostForm, because they only check what the handler returns. The "The mail was not found." text and the PageText0092 success marker stay as they were. A separate test opens the delete address as a GET and checks that the inbox row's deleted flag is still 0.

For the read page, I send one mail before, one the user sends to the administrator, and one after, so the other user's id sits between the two. Reading that middle id as "user" must not show "Body of Mail to the administrator". Reading the earlier mail must link to the later one with "read?id=" plus the id and a closing quote, and must not link to the middle one. The quote stops a shorter id from matching a longer one as a prefix. This only holds if the Send helper gives ids in order, and MAX(id) lookups by subject assume subjects are unique within the test. That is why each test uses its own subject.

For attachment names, "R&D <draft>.txt" covers both the ampersand and the angle brackets. I expect ">R&amp;D &lt;draft&gt;.txt" right after the tag opens. On the read page it is followed by "</a>". In the query results and the admin's sent list it is followed by " (" and the size. Checking the text just after the name ties the assertion to the anchor body and not to some other place the name might appear.

The attachment test uses the collection literal [1] for the file bytes. The Send helper's signature probably already accepts a file name and content, and the forward test uses attachments too. I'm keeping the existing assertions on deleted flags and outbox rows unchanged, so the behaviour of a POSTed delete stays covered.